Several outputs from this PLC polling code come out wrong. When the computed working-condition flow (SSGKLL) is exactly zero, it is stored as an empty string instead of "0". The PLC clock string ends with four-digit seconds, for example "15:30:0045", so it is not a usable timestamp. The polling loop can also leave more than one receive waiting on the same station buffer, so replies can overlap or be lost. The flow should show "0" when it is zero, the time should read "15:30:45", and each station should have at most one receive pending at a time.

The flow value is 1615.7238 × SSL × Gr / gj, formatted with "#.#". Under that format, a result of 0 produces an empty string, which reads like a missing value rather than a zero flow. Changing the format to "0.#" keeps one optional decimal and always writes the integer part. The comment's example of 1938.87 still formats as "1938.9", and zero becomes "0". The other behaviour stays as it is: a gj of 0 gives Infinity from float division, and non-numeric text still throws into the existing catch. The other station classes use the same formula with "#.#", so they need the same format change to keep the column consistent.

In getPLCDateTime, each of the four BCD words is printed as four hex digits. Month/day and hour/minute are then sliced into two-digit pieces, but the seconds word ds[3] is appended whole. Its high byte is 00, so 45 seconds appears as "0045". Taking Substring(2, 2) of the seconds word matches how the month/day and hour/minute words are handled. With 0x2024, 0x0307, 0x1530 and 0x0045, the result becomes "2024-03-07 15:30:45". The doc comment needs to say this instead of promising "0007". This assumes the PLC keeps the seconds in the low byte, which is what the current digits suggest.

The larger problem is the receive path. The polling loop calls client.BeginReceive into state.buffer on every pass. It does so whether or not the previous receive has completed, so several receives can be waiting on one 1024-byte buffer, and a reply can be split across them or overwritten. I could make the loop wait on the callback, but that would change its pacing, which currently relies on fixed sleeps. Instead, StateObject gets an integer flag and a BeginReceive(AsyncCallback) method. The method uses Interlocked.CompareExchange to post a receive only when the flag moves from 0 to 1. Keeping this in the class that owns the buffer means every call site goes through the same guard. An int is needed rather than a bool because Interlocked works on the int.

Each call site then has to use state.BeginReceive instead of the socket directly. More importantly, every callback that ends a receive, such as ReadCallback_PLC and ReadCallback_PG, must set receiving back to 0 after EndReceive. That reset has to happen on every path, including when EndReceive throws or returns zero bytes. If it does not, the flag stays at 1 and the station never receives again. I still need to check each callback for this. I also need to make sure this file has usings for System.Threading and System.Net.Sockets.

For tests, getPLCDateTime should return "2024-03-07 15:30:45" for the words above and "...:07" for seconds 0x0007. A zero SSGKLL result should format as "0", and the 1938.87 case should still give "1938.9". On StateObject, two BeginReceive calls with no completion in between should post only one receive. After the callback clears the flag, a third call should post again.